Callers elsewhere in the project expect RefDataImporter to expose shared Import and InvalidateCache operations, instance ReadDataTable and TransferIn operations, and _insert and _update members. Today the class offers only a constructor that throws. Those references fail to compile and need to resolve.

Right now RefDataImporter in the BO namespace has only a ParamArray constructor, and that constructor throws NotImplementedException. Any code that calls RefDataImporter.Import, RefDataImporter.InvalidateCache, or instance ReadDataTable and TransferIn, or that reads _insert and _update, probably has nothing to bind to. I want the surface to exist so the project builds. I am not supplying behaviour yet. I am following the convention the class already uses: each member takes ParamArray args As Object(), returns Object, and throws NotImplementedException with a "RefDataImporter.Member: description" message. The two fields become auto properties typed Object. Typing them loosely keeps every call shape accepted without my guessing the real signatures now.

The same treatment applies to sibling classes that need members of their own. Examples are EPRList with Import and PostRevision, MI and JI with Import and Post, POH, PRH, RQH and SOH with ImportFromDataTable and IsValid, and ADATInfoList, DOL and PFD. One thing to watch: Import and InvalidateCache must be Shared, because callers probably invoke them on the type itself. ReadDataTable and TransferIn are instance members. A test should pin down that each member exists with that shape. It should also check that calling it throws NotImplementedException carrying the member's name, so nothing quietly looks like it works.